UVani's looping tile animation stops early. After the first pass through the sheet, every Update adds another iteration, so a sheet meant to play `iteration` times freezes on the last tile too soon. It should play exactly that many full passes and then hold the last tile. Its settings should also be settable from code and tests.

In SetOffset, an index past the last tile (uvAnimationTileX * uvAnimationTileY) makes the code bump curIter by one. It then holds the last tile once curIter reaches iteration. The trouble is that SetOffset runs on every frame, not once per wrap. Any Update that lands anywhere in the second pass counts as a new iteration. With a 2x2 sheet at 2 fps and iteration = 2, the frames at 2.5 s and 3 s would already exhaust the count mid-pass. I'll derive curIter from the index itself, as index / (tiles per sheet). That makes it depend only on elapsed time, not on how often Update is called. I'd rather not track the last wrap with more state, since that keeps the count tied to call frequency. The negative-index branch and the hold-last-tile branch stay as they are.

The class also needs its settings declared as public fields on UVani: tile counts, tiling, iteration, curIter, framesPerSecond, startTime and randIndex. Then callers can set them in an object initializer. The other partial and the Start/Update paths probably still need a look for duplicate declarations. A test should drive Time.time across the second pass and check that it keeps animating, then holds the last tile only once the iterations are used up. It should also check that framesPerSecond of 0 shows a single tile.